The connection check runs over each configured connection string, and the code that handles a failed open is written twice. A timeout has its own handler, a copy of the general failure handler. That makes the code harder to keep consistent. A timeout should be treated exactly like any other failure to connect, in both loops: the connection is still listed as inactive and checking moves on.

In both loops the code calls `conexao.Open()` inside a try. The first handler catches `TimeoutException`. It disposes the connection and adds a `ConexaoMensageriaUI` to `ConexoesInativas`, filling provider and name from the connection string entry. It fills server, port, database, user and password by splitting `ConnectionString` on ';' and '='. It then continues to the next entry. Right after it comes `catch (Exception)`, which also starts with `conexao.Dispose()`. `TimeoutException` derives from `Exception`, so the general handler already catches timeouts. The separate block only duplicates it. Most ADO.NET providers probably report connect timeouts with their own exception types anyway, so the specific clause may rarely fire. I'll drop the `TimeoutException` handler in both places rather than merge them with a filter or a shared helper. Deleting it is the smallest change that leaves one failure path.

Before doing this I have to confirm that the rest of the `catch (Exception)` body builds the same inactive entry and continues. If it logs differently, rethrows, or skips the list, then timeouts would change behaviour. A test should point a connection string at an unreachable server with a short timeout, for each of the two loops. It should check that the entry shows up in `ConexoesInativas` with the parsed fields, and that the loop goes on to the next connection string.